The eToro HTTP client records each request's latency through a call that no longer matches the latency sample type, whose recording method is being renamed. The client has to keep feeding every request's latency into it, so the latency statistics built from those samples stay correct.

Right now `EtoroHttp`, after `_client.SendAsync` returns, takes `Stopwatch.GetElapsedTime(started).TotalMilliseconds` and hands it to `_latency.Record`. It does this before reading the body, so the figure is time to headers. The type behind `_latency` is probably being reshaped to use `Add` for pushing a sample, in line with collection naming. This call site has to follow. I could keep a `Record` alias on the type so nothing else moves, but two names for one action only invite drift. I'd rather update the caller.

The measuring point stays exactly where it is: after the headers arrive, before `ReadAsStringAsync`, inside the same timeout token. A send that throws or is cancelled by `CancelAfter` never reaches the call, so it adds no sample, as before. Any other callers of `Record` still need a look. A test should check that one successful request adds exactly one non-negative sample and that a timed-out request adds none.